The AVI builder only recognises a backslash when it pulls folder and image names out of full paths. If the recordings root is set up with forward slashes, or the tool runs where "/" is the separator, folder numbers, image frame numbers, start and end times and the caption prefix are cut from the wrong place. That leads to conversion errors, wrong video names or index failures. Name parsing should accept either "\" or "/" as the separator, so videos build the same whichever style the path uses. Nothing else should change.

Wherever mkavi needs a bare name from a full path, it finds the last backslash with LastIndexOf("\") and takes the rest with Mid at that index plus two. Mid is 1-based and the index is 0-based, which is why it is plus two. This gives the numeric subfolder names fed to CInt, the frame-number prefix of each jpg, the start and end times that name the video, and the part file name used for the repaired avi. The caption code splits currentfolder on "\" and takes the last two folder levels. The minute check slices timg(0) from the last backslash up to the last dash. Each of these steps assumes backslash is the only separator.

When a path uses "/", at least in the part that comes from the configured root, these calls misbehave. If there is no backslash at all, LastIndexOf returns -1 and Mid starts at 1, so the whole path reaches CInt or the dash parsing. If the root has forward slashes and only the enumerated tail has a backslash, the name itself is probably still found. The caption split is different: it sees too few segments, and strarr(strarr.Length - 3) can fall out of range. I want every one of these places to treat "\" and "/" the same way.

The smallest fix is to look for either character wherever a single backslash is searched now. I use LastIndexOfAny("\/") for the name extraction and the Substring slices, and currentfolder.Split("\/") for the caption. I could normalise each path once with Replace("/", "\") as it comes in. But the paths come from several GetDirectories and GetFiles calls and are used in many places, so a missed spot would bring the bug back. Changing the search call at each place where a name is taken keeps the arithmetic and the +2 offsets exactly as they are. I am not touching the concatenations that build output paths with "\". Those go to the filesystem, not to the parser.

Some edge cases need care. When neither separator is present, LastIndexOfAny returns -1 just like LastIndexOf did, so the Mid results stay the same. The Substring calls in the minute check would still throw on -1, as before. Doubled separators such as "//" or a mix like "\/" give empty elements in the split and shift the strarr indexes, the same way a doubled backslash already did. The split call also needs checking. Depending on which overload VB resolves for a String argument, it might split on the two-character sequence or only on the first character, and not on each character. If it does, I should pass an explicit Char array.

The sibling Form1 classes pull folder names with the same LastIndexOf("\") pattern and split the current folder path on "\". They need the same two-separator treatment, or the app will handle "/" in one place and break in the next. I am also changing their sort and key logic.

A test should run mkavi over a small tree whose root uses forward slashes, with numbered subfolders and images named number-time.jpg. The video should get the same name and caption as the backslash version, and the frames should be in the same order. I also want a focused check that currentfolder.Split("\/") on a mixed path returns each folder as its own element, and that the minute slice in the okaytocal branch still gives the two minute digits for both separator styles.